The application quits the moment the splash screen closes, so the login window it opens never gets used and nobody can reach the main window. After the splash, users should be able to sign in with a stored name and password. The main window should then open with the menus their user type allows, and Log Off should lead back to a fresh login.

Right now the startup routine sets `loginUser` to Admin, builds `mainForm`, and shows `FrmSpalsh` as a modal dialog. It then calls `End`. The splash closes itself and then opens `FrmLogin` without blocking, so `ShowDialog` returns at once and `End` tears the process down, taking the login form with it. I'll replace `End` with a formless `Application.Run()` so the message loop keeps running after the splash. Passing `mainForm` to `Run` looks tempting, but Log Off swaps `mainForm` for a new `FrmMain`, so tying the loop to one window would end it at the wrong time. The Cancel button's `End` then becomes the way out.

`FrmLogin` has no OK logic yet. It needs a single-value lookup of `utype` for a name and password, passed as parameters rather than pasted into the SQL. `ExecuteScalar` gives Nothing when no row matches, which the form treats as a refusal. Log Off should create the next `mainForm` before disposing the old one. Tests should pin down several cases. Admin gets every menu, and a manager loses six items. A wrong password shows one message and leaves the main window hidden. Log Off leads to the next user's rights.